A few spots in HomeController read awkwardly. The score submission stores the nickname in a throwaway temporary before passing it on. Both bat purchase paths (buy and level-up) hold the next level in a variable called batLv2, which reads like a typo or a second bat rather than "the level the bat is going to". Tidy these up so the intent is obvious, without changing any behaviour.

At the end of the score flow, after ShowLoading, the code copies uiWindowController.currentNickName into a local tmpName and immediately hands it to SendScore. The local adds nothing, so I can pass currentNickName straight to SendScore. The value passed and the order of calls after ShowLoading stay exactly the same.

In the two bat handlers, the buy path and the level-up path, the next level is computed as the current batList entry for lastBat - 1, plus one, and then passed to SetGameDataBatList with lastBat. The name batLv2 is unclear next to the batLv mentioned in the existing comment. It could easily be read as a second bat's level. newBatLv says what it is. I keep the computation as it is. The comment explains that the level is re-read after the coin update instead of reusing batLv, so an unowned bat goes from 0 to 1. Folding the expression into batLv would risk breaking exactly that case, so I only rename the variable. The rename is local to each block. Both handlers get the same name so they stay parallel.

Nothing else has to change, since all three variables are block-local. This is a pure refactor. Any test should confirm that behaviour is identical. Buying an unowned bat should still set its level to 1. Levelling up should add exactly one level and deduct the price only when the coins cover it. The nickname passed to SendScore should still match currentNickName.